Messages the application raises through its message callback, such as a problem reading the data folder at startup or a notice that an update is ready, never reach the user in the Avalonia editor. Nothing turns them into visible message boxes, and anything raised before the interface has loaded is held and never released. I want these messages shown as message boxes. One raised early should appear once the main window is up, even while the sign-in dialog is open over it, and one raised later should appear at once. Otherwise the user misses startup failures and update notices.

In the Avalonia App, OnFrameworkInitializationCompleted navigates to the MainWindowViewModel and then opens the IdentityServerLoginDialogViewModel over it. The message callback (the Action<string, string> that the container resolves) probably publishes an ApplicationMessageBoxEvent. It probably holds messages until EventManagerExtensions.UILoaded is set, which the program's start leaves false. I should check that. As far as I can tell nothing in the Avalonia path sets the flag, and no view model subscribes to the event. So held messages stay held and later ones have no listener.

My fix has two parts. MainWindowViewModel subscribes to ApplicationMessageBoxEvent on the UI thread and calls infrastructureBroker.DialogService.MessageBox with the header and message. The subscription is disposed with the view model's Disposables, like its other event subscriptions. App sets UILoaded to true right after navigating to the main window and before opening the sign-in dialog. That order matters. The subscriber has to exist before held messages are released, or they are lost. Setting the flag earlier, say at bootstrap, would release them with nobody listening. Setting it after sign-in would hide startup errors behind the login. Held messages therefore show over the sign-in dialog, which is fine.

The edge cases are a message raised before App starts, which must be held and then shown exactly once, and a message raised after the window is up, which must show immediately. UILoaded is static, so a test has to reset it to false itself rather than trust earlier state.

In the test, SignedInEditor takes an optional beforeStart callback, run after StartCrossPlatformServices and before OnFrameworkInitializationCompleted, plus a signIn flag so the login dialog can stay open. The new test raises "Data Folder" early and waits for that box in the dialog service. It closes the box, raises "Update", and checks that it appears. It also asserts that no errors were recorded.